In the scale-expression model, the private fields behind the public properties gammelamoinsalteree and gammelaplusalteree are spelled differently from those properties. The fields read "alterre" while the properties read "alteree". This makes the code harder to search and read, and it invites mistakes when someone edits the selection logic. I want the fields to match their properties exactly. Nothing else should change: the public property names, the selection of the least- and most-altered spellings, and the equal-count tie handling.

Today the class keeps two backing fields, _gammelamoinsalterre and _gammelaplusalterre, each exposed through an expression-bodied property named gammelamoinsalteree and gammelaplusalteree. The selection code loops over _gammeexpressionlst twice. The first loop keeps the entry with the smallest alterationscount, taking the first entry and replacing it only on a strictly lower count. The second loop does the same for the largest count on a strictly higher count. After that, if both picks are the same object and the list holds exactly two entries, the code walks the list and assigns the entry that is not the least-altered one to the most-altered field. The logic is fine. The problem is only the misspelled field names, which no longer track the property names they back.

The plan is to rename both fields to _gammelamoinsalteree and _gammelaplusalteree and update every reference: the declarations, the property bodies, both loops, and the tie-breaking block. The fields are private, so the public properties keep their names and callers are unaffected. I keep the strict comparisons and the Count == 2 condition exactly as they are. Changing them would alter which spelling wins on ties, and that is outside a naming cleanup. This belongs with similar tidy-ups in neighbouring code, such as the _bemolcount field and the couleurporteesup constant. Any reflection or serialization that depends on private field names still needs a look, though that seems unlikely.

A test should fix the current behaviour so the rename can be shown to be neutral. With entries of distinct counts, the properties return the minimum and maximum. With exactly two entries of equal count, they return two different objects.